In InputNavigation.Stops, the loop variable is called `ch`, which reads poorly next to the recursive `grand` and makes the tab-stop walk harder to follow. It should have a clearer name. How tab stops are found and ordered must not change.

Stops walks a control's children in TabIndex order. For each child that is an input-like control (TextBoxBase, ComboBox, NumericUpDown, DateTimePicker, CheckBox, RadioButton, ButtonBase, DataGridView), it yields the child when Usable approves it. It also yields the child when the child is the current control and is enabled, visible and selectable. Any other child is treated as a container, and the method recurses into it. The variable `ch` is terse, and beside `grand` the parent/child/grandchild relationship is not obvious. Renaming it to `child` makes the recursion read naturally.

This is purely a rename inside one local scope. The type test, the Usable check, the special case for `current`, and the recursion all stay exactly as they are. No other code refers to this loop variable, so nothing else has to change. Existing navigation tests should still pass unchanged. No new test is needed beyond confirming that the tab-stop order is identical.